The grid-entry ActiveX wrapper class in the AxprjGridEntry namespace is full of casts that convert values to the type they already have. Examples are `(bool)` on bool setter values, `(int)` on int index arguments, `(short)` on short parameters, and enum casts on values that are probably already that enum. This clutters the file, hides which conversions are real, and adds redundant-cast warnings to the build. I want these pass-through property setters and indexed accessor methods cleaned up so they read plainly. Behaviour, signatures and exceptions must stay exactly the same.

Each wrapper member follows one pattern. It checks whether the control is ready and throws `AxHost.InvalidActiveXStateException` with the member name and the matching `ActiveXInvokeKind` if not. Then it forwards to `ocx`. While forwarding, it wraps arguments in casts to their own declared type. The methods make this obvious: `set_RowHeight(int index, int param0)` forwards `(int) (index), (int) ( param0)`, `set_MergeRow(int index, bool param0)` casts both to int and bool, and `set_FixedAlignment` and `set_ColAlignment` take a `short param0` and cast it to short. The getters, such as `get_RowPos`, `get_ColWidth` and `get_MergeCol`, cast an int index to int. `set_TextMatrix` only wraps `param0` in a stray pair of parentheses. The bool property setters, including `blnScrollGRid`, `CtlEnabled`, `Redraw`, `WordWrap` and `NoNegativeForUpDownClick`, cast `value` to bool.

A cast to a value's own type compiles to nothing, so these are pure noise. They also train a reader to skim over casts, which is risky in a wrapper where a real narrowing or enum conversion would matter. The fix is to pass the parameter or `value` straight through and leave the guard and the exception arguments untouched. I'm not suppressing the redundant-cast diagnostic with a pragma or an editorconfig rule. That would silence it for the whole project, including places where it might point at something real, while the clutter would stay.

The enum setters need extra care. `FocusRect` casts to `MSFlexGridLib.FocusRectSettings`, and `TextStyle` and `TextStyleFixed` cast to `MSFlexGridLib.TextStyleSettings`. Removing those is only correct if the wrapper properties are declared with those enum types. I believe they are, but I need to check each declaration before dropping the cast. If any is declared as int or short, the cast is a real conversion and must stay, or the build will break. For the bool, int and short cases I also rely on the `ocx` members taking exactly those types. The compiler will confirm that, because an implicit narrowing or an enum-from-int conversion won't compile without the cast.

`set_RowData` and `set_ColData` already pass `param0` uncast and only cast `index`, so only the index changes there. The getters keep their return types, and no signature changes, so callers are unaffected. The property getters are not part of this cleanup, so I'll leave them alone. Other members of the class may carry the same pattern. They're worth a scan, but only where the source and target types provably match.

Nothing else needs to change alongside this. The class's public surface, the member names passed to the exception constructors, and the invoke kinds all stay the same, so event wiring and designer usage are unaffected.

For verification, a clean build is the main check, since any cast that was doing real work will show up as a compile error. Beyond that, a small smoke test on a hosted instance should confirm three things. Setting a bool property and an enum property such as `TextStyle` and reading it back gives the same value. Round-tripping `set_ColWidth` and `get_ColWidth` for an index behaves as before. Calling a setter before the control's handle exists still throws `InvalidActiveXStateException` with the same member name.